Two bugs in the data-exchange window, and this test file should cover both. First, pressing Space on a table in either checked list toggles its check, but the "to left"/"to right" direction buttons do not update, so a table checked from the keyboard cannot be copied until the mouse is used. Second, if the window is closed while a copy is still running, the copy's progress events still try to update the closed form and can throw on the worker thread. The keyboard should behave like the mouse, and a closed window should be left alone.

Today the two table lists recompute the direction buttons only from their SelectedIndexChanged and DoubleClick handlers. A Space press toggles the selected item's check without changing the selection, so none of those handlers run and btnToLeft/btnToRight keep their old state. The form's other changes hook KeyUp to the same handlers. In the test I reproduce a real key press by calling the protected OnKeyPress with a space through reflection, which toggles the check, and then OnKeyUp with Keys.Space. After that the right list should have one checked item and btnToLeft should be enabled. To call ex_OnInserted with its own arguments in the second test, the existing Handle helper needs an optional EventArgs argument. It still defaults to EventArgs.Empty, so the current tests keep working.

For the second bug: the copy raises ex_OnStart, ex_OnInserted and ex_OnStop on its worker thread, and each handler marshals itself back with Invoke whenever InvokeRequired is true. Once the form is closed its handle is gone. Invoke on it then fails, or InvokeRequired reports false and the handler touches controls from the wrong thread. Each handler now returns early when the form's handle no longer exists. The copy threads are also made background threads, so closing the window ends the program rather than leaving it waiting for the copy.

The test shows the form, closes it, and then calls ex_OnInserted with an ExchangeEventArgs(1) from a fresh thread, catching any exception. It asserts that nothing was thrown. A caught exception is needed because an exception on another thread would otherwise not reach xUnit. The btnBound change, which calls ListChanged after binding so the buttons are right even when the select-all boxes were already clear, is probably exercised by the existing bound tests. I should still check that they pass.